In GetUserData, the local integer column indexes have names that differ only by case from the fields they fill. `user_name` and `user_mob` sit beside the fields `User_name` and `User_mob`, and the query string is called `columns`. This makes the method easy to misread and easy to break by mistyping a single letter. The names should plainly describe what each variable holds, with no change in behaviour.

GetUserData runs "Select * from tb_local_user_Tech" and splits the result on "~R~" for rows and "#C#" for columns. It scans the header row to find the positions of Id, Tech_Name, Centre_Id and Phone_no, then copies the matching values into User_mob, Centre_Id, User_Id and User_name. The trouble is the names. `user_name` is an int index but reads like the string field `User_name`, and the two differ only in capitalisation. `user_mob` has the same problem against `User_mob`. A slip between them still compiles, or fails with a confusing type error. The string called `columns` is a whole query, not a column list. I'll rename them to `User_name_index`, `User_mob_index` and `query`, matching the existing `Centre_Id_index` style. I'm not restructuring the parsing because the goal is clarity, not new behaviour.

The similar GetUserData elsewhere, which uses `Technician_Name` and `Mob`, should get the same cleanup with a consistent `_P` suffix. Nothing should change at runtime: the defaults of 0, the loop bounds and the column matching all stay as they are. A test should check that User_name, User_mob, Centre_Id and User_Id come out the same for a sample table, including when the header columns appear in a different order.